The Prometheus metrics output of the DERP metrics exporter comes out wrong when the host runs under a culture that uses a comma as its decimal separator, such as German or French. Fractional values like latency, jitter, packet loss rate and connection duration then come out as "12,34" rather than "12.34". That breaks the Prometheus text format, so scrapes fail or lines are dropped. Fractional metric values should always use a period as the decimal separator, whatever the server's regional settings, in both the per-server output and the single-connection output.

Right now the exporter builds its Prometheus text by calling AppendLine on a StringBuilder with plain interpolated strings. Several of the values are doubles formatted with F2 or F4: the per-server average latency, last latency, jitter and packet loss rate, and in the single-connection section the last, average, min and max latency, jitter, packet loss rate, and ConnectionDuration.TotalSeconds. A plain interpolated string formats with the current culture. On a machine whose culture uses a comma decimal separator, a line like "derp_latency_ms 12,34" comes out. Prometheus reads that as a bad sample. The F-format comments already state that the output should look like 0.0123 or 90.50, so the intent is clearly a period.

The cause is implicit current-culture formatting, so the fix is to format those interpolations with the invariant culture. I want to wrap each affected interpolated string in FormattableString.Invariant. That keeps the templates looking the same as they do now, and it also covers the label text in the same string, which does no harm. I considered two other ways. One is to set CultureInfo.CurrentCulture to invariant for the whole export. That changes thread state and could leak into other work on the same thread. The other is to call ToString("F2", CultureInfo.InvariantCulture) on each value, which is wordier and easy to forget on the next metric someone adds. Wrapping the whole line is the smallest change that still reads clearly.

I'm limiting the change to the lines that format floating-point values. The quality score, reconnect count and packets-sent lines, plus the derp_server_connected line with its 1/0 ternary, are probably integers. Integer formatting with no format specifier doesn't insert group separators, so the decimal separator doesn't come into it there. I should check the return type of GetConnectionQualityScore, though. If it's a double, it has the same problem and needs wrapping too. The packet and byte counters are likely long, but that needs confirming before I leave them alone. The header lines are constant strings and aren't affected.

Some edge cases. NaN and infinity format as "NaN" and "Infinity" under the invariant culture. Prometheus expects "NaN", "+Inf" and "-Inf", so an infinite value would still be wrong. This change doesn't fix that, but it at least removes the culture-dependent symbols. Negative values use the invariant "-" sign, which is what the format wants. The safeServerId label is already escaped before the string is built, and invariant formatting doesn't change string arguments.

No other file needs to change. FormattableString lives in System, so no new using is needed. Behaviour on hosts with an invariant or en-US culture stays byte-for-byte the same.

A test should set CultureInfo.CurrentCulture to something like de-DE, produce the metrics text for both the per-server path and the single-connection path with fractional values such as 12.345 latency, 0.01234 loss and 90.5 seconds duration, and assert the exact lines: "12.35" or "12.34" depending on rounding, "0.0123", and "90.50". It should also assert that none of the sample lines contain a comma in the value position. Running the same test under the invariant culture confirms the output doesn't change.